The journal entry wizard still imports the old Obberen namespaces and builds its data access object as Obberen.DAL. The DAL and Common code now live under Palladium, so the wizard should use those namespaces. It should keep reading the current connection string from settings as before.

Right now frmJournalEntWizard imports NorreLio.Obberen.Common. It declares dal as Global.Obberen.DAL.DAL, and its constructor creates that object from Common.Settings.mSysVariables.PL_CurrentConnectionString before storing the reversing date and calling InitializeComponent. The data access and common settings now belong under the Palladium names. Other forms and report controls are moving to Global.Palladium.DAL.DAL and NorreLio.Palladium.Common too. This wizard has to follow, or it stays tied to the old Obberen namespaces.

The fix is a rename only. I swap the Common import and both DAL references to their Palladium equivalents. I leave the bare Imports NorreLio.Obberen line alone for now; whether anything still needs it should be checked separately. The unqualified Common.Settings reference in the constructor also needs a look. It should resolve to the Palladium Common, though it might now be ambiguous or point to NorreLio.PalladiumEnterprise.Common. A build of the project is the real test. After that, a smoke check that opening the wizard creates the DAL against the current connection string.